When an UpdateVersion command with a ResponseQueue fails before the installer actually starts, the file that stores the response queue for the pending update is left on disk. This happens when the installer has no signature, the troubleshooter is down, the run is rejected, or the call throws. That stale file can make later startups act as if an update is still in progress. Every early failure should clean it up.

In this UpdateVersion handling, the response queue is probably saved to CommonConstants.UpdateVersionResponseQueueFileName before we try to launch the installer, so that whoever comes up after the update knows where to report. The method then has several early exits that return CommandsResponse.CreateError: a missing InstallerSignature, troubleshooterHolder.IsAlive() returning false, a RunApplication result that is not Success, and the catch block for any exception. None of them removes the file. The installer never ran, so the saved queue now describes an update that did not happen.

I'll call File.Delete on that file immediately before each error return. Wrapping everything in a single finally block is wrong here, because on the success path the file has to stay behind for the installer. File.Delete does not throw when the file is missing, so the no-signature path is fine even if the file was never written. I still need to check that it is written before this point. The one in the catch block could itself throw and escape the handler, which is worth keeping in mind. The existing server test already sends an unsigned installer. I'll give it a ResponseQueue and assert that the file does not exist after the "does not have a signature" answer.